Several map and game-asset-usage report classes carry misspelled identifiers. Examples are a local named "referanceToSectionCountTable", a helper called "GetProcesedRpfPath", properties named "ModEntires" and "VehicleEntires", and locals such as "variatons", "procedRpfFilename" and a loop variable "ass". These typos make the code harder to search and read, and they look careless in shared reporting code. I want them corrected to proper English spellings throughout the report code. Report output and behaviour must stay exactly the same.

In this map report the method builds a dictionary keyed by lower-cased reference name. Each value is a list with one zero per section, and the current section's column is incremented at index i. The rows are then written out in dictionary order. The only problem is the name of that dictionary, "referanceToSectionCountTable", which is misspelled. I'm renaming it to "referenceToSectionCountTable" at its declaration, in the ContainsKey check, in the Add and zero-fill calls, at the increment, and in the final foreach. The lower-casing, the zero-filling to context.Sections.Count entries, and the output loop stay as they are.

The same sweep covers sibling report files. GetProcesedRpfPath becomes GetProcessedRpfPath in several map report classes, both at its definitions and at its callers. The VehicleRpfEntries properties lose their "Entires" typo, and a few loose locals get clearer names. In UnreferencedModKits I'm naming the list "kitNames" rather than reusing "variations", because it holds kit names. I'm keeping everything as pure renames and not touching the logic nearby, such as the unsorted dictionary order or the unencoded HTML writes. Mixing behaviour changes into a rename would make the work harder to review.

The risk is a missed reference. The helpers and properties are private, so the compiler will catch any stale use within each class. I should still search the project for the old spellings in case anything refers to them by string. For tests, the CSV and HTML output of these reports should come out byte-for-byte the same as before, and that includes the case-merged row counts per section column.